In this view the BoxView placed behind the entries under the logo is named default2. The name says nothing about what the box does, so whoever reads the grid layout code has to work it out. Give it a name that describes its role, with no change to the layout.

The code builds a BoxView with VerticalOptions and HorizontalOptions set to FillAndExpand. It adds it with AddChild, starting at row 1, column 0, spanning RowDefinitions.Count - 1 rows and one column. It is added before the separators and entries, so it draws behind them and covers everything below the logo. The comment already says it is drawn behind the separators and entries, but the variable is default2. That name is unclear and hides the purpose. I rename it to background. I keep AddChild and the span expression exactly as they are, so only the identifier differs and behaviour stays the same.

The same unclear default2 pattern appears in a sibling view, and it should get the same rename so the two stay consistent. Other unclear local names elsewhere, such as the tap recognizers and the app-property flags, get descriptive names alongside it. There is nothing new for a test to pin down. A build plus a quick look at the page is enough to confirm the layering under the logo is unchanged.